The function classes, TestFields among them, no longer compile against the reorganised script types. Recview.RScript and Listview.LScript are now the script classes themselves rather than namespaces, and their nested types such as RecviewObj live inside them. Constructors and imports must refer to these types correctly and consistently.

TestFields imports Recview.RScript as a namespace. Its constructor takes Recview.RScript.Recview and Listview.LScript.Listview for the script parameters. Other function classes spell the same parameters as Recview.RScript.RScript and Listview.LScript.LScript, so the naming has already drifted. The script types now appear to be classes named RScript and LScript inside the Recview and Listview namespaces, with RecviewObj and ListviewObj probably nested in them. A plain namespace using cannot point at a class, and the old qualified names no longer resolve. So I switch to using static Recview.RScript, which brings the nested types into scope. I type the parameters directly as Recview.RScript and Listview.LScript.

I keep the fully qualified Recview.RScript.RecviewObj and Listview.LScript.ListviewObj, which still resolve as nested types. That keeps the change to this file small. The same edit has to go through every FunctionBase subclass. Probably FunctionBase's own constructor signature also needs a look so the base call still matches. The main check is that the project builds and each function can still be constructed with a recview and a listview.